When a template fails to load, for example after switching to a template that doesn't exist, the failure only goes to the console. The user gets an empty template with no explanation. They should be told plainly which template could not be loaded and why.

Alongside this, the tests should pin down two things:
- a saved and reloaded deck serializes back to exactly the same text;
- with no configuration beside the program, no template directories are listed.

Today the catch in the template deck's loading code writes `ex.Message` to the console and carries on. The deck keeps what it read before the failure, and the rest stays at initial values, so a missing template quietly becomes an empty one. I'm changing that catch to show a `MessageBox` naming the template's `FileName` and the message. That breaks the existing test that selects "Other" and then calls `TemplateDeck.GetTemplateDeck()`, because a modal box would now block it. The exporter tests already have a private `CloseMessageBoxes` helper that polls `Application.OpenForms` and closes each form. I'm moving it into the shared test helpers and adding a `Closed` counter. The template test then starts the closer before loading, aborts it afterwards, and asserts `Closed > 0`, which proves the user was actually shown something rather than the failure passing silently.

While I'm in these tests, I want the serialization round trip pinned firmly. After loading, I serialize the loaded deck again and require the text to equal the original. That catches any field that reads back differently from how it was written.

I also want to cover the case where no ini configuration exists beside the program. The test sets the private static `iniStatic` to null through reflection, expects `GetTemplateDirectories()` to return an empty list, and restores the field in a `finally` so later tests are unaffected. Whether `GetTemplateDirectories` already tolerates a null ini without throwing still needs a look; it probably needs a guard.